Comparing two of these visual objects with Equals throws a NullReferenceException when the instance's Description is null. Description is optional and can legitimately be null. Equality should treat a missing description like any other value and not crash the comparison.

Equals currently chains member-wise Equals calls on this instance's fields: Identifier, Name, Rpo, History, MaxJournalSize, TestInterval, Description, IsDefault and the rest. Each call dereferences the member on this instance, so any null reference member throws. The comment above the chain already warns about this and carves out AssignedZorgs, which goes through EqualsOrderNoMatter. Description is a string that is probably left null when the user never fills it in, so calling Description.Equals on it blows up. I am switching that one term to the static string.Equals. It handles null on either side: null equals null, and null differs from an empty or non-empty string. I am not adding guards around every member, because the other members are expected to be non-null.

The comment needs updating so it names Description as a second exception alongside AssignedZorgs. Tests should check three cases: both descriptions null gives true; one null and one set gives false in both directions, without throwing; and equal non-null descriptions still compare equal. GetHashCode is worth a look to make sure it also tolerates a null Description, though I leave that unchanged here.